The string-message error helpers in the web server base class (Send_BadRequest, Send_Unauthorized, Send_Forbidden, Send_NotFound, Send_TooManyRequests, Send_NotImplemented, Send_BadGateway) all respond as an internal server error. Only the code field in the JSON body shows the intended error. Clients that read the HTTP status therefore treat every failure as a 500 and cannot tell a missing order from a real server fault.

Each helper should send its own HTTP status. This matters now because the order handlers are about to report unknown orders as "not found" instead of crashing.

Each error kind in this class has two overloads. One is a generic one taking a value of type T, which presumably writes the matching status line and serialises the value. The other is a convenience one taking a string text with a default message. Every convenience overload except the internal-server-error one builds an anonymous object with the right code (400, 401, 403, 404, 429, 501, 502) and the text. It then hands that object to Send_InternalServerError. The body claims one code while the response goes out through the 500 path. This looks like a copy-paste slip repeated down the file.

The fix is to have each string overload forward to its own generic sibling: Send_NotFound to Send_NotFound, Send_BadGateway to Send_BadGateway, and so on. Calling the same method name looks like it could recurse. It does not, because the argument is an anonymous type rather than a string, so overload resolution binds to the generic T overload. I'm keeping that form rather than adding a shared helper that takes a status code. The generic overloads already exist for each status, so the string overloads become thin wrappers and nothing new is introduced. The Send_InternalServerError string overload is already correct and stays as it is.

The handlers depend on this. For a missing order, the rebind path and GetBonusLimits now reply with Send_NotFound and a message naming the order id. GetBonusLimits and SetOrderToBill also switch from Single to SingleOrDefault, so an unknown id no longer throws. If the helper is left broken, those 404 replies would still reach clients as 500s. The existing Send_BadRequest calls, such as the "already bill" case, would likewise keep going out as internal errors. Other callers of these string overloads should probably be checked for anything that relied on the old 500 status, though that seems unlikely to be deliberate.

A test should call each string overload against a captured socket and assert two things. The HTTP status line should match the method's own code, not 500. The JSON body should carry the same code plus either the given text or the default, for example "Not Found". Handler tests with an unknown order id should get a 404 with the order id in the message, not an exception.